Saving the game state breaks when a player's name holds characters that have special meaning in XML, such as an ampersand or angle brackets. The state file should round-trip such names unchanged, so that a saved game with a name like "Bo & <Jo>" reloads correctly.

The serializer that writes the state file turns each value into text. Color values get special handling as a hex ARGB string. Everything else, strings included, goes through orgValue.ToString() and is written into the XML verbatim. A player name containing & or < therefore yields malformed markup, so gs.Save() fails or the file won't reload. I'll add a branch for Type2 == typeof(string) that passes the value through System.Security.SecurityElement.Escape, which is already in the framework and covers &, <, >, quotes and apostrophes. I'll keep the Color branch as it is. The reader probably needs a look to make sure it unescapes entities on load rather than returning raw text. A null string is also worth checking.

The existing round-trip test in WelvaLio.Tests uses the plain name "Bo", which never exercises this path. I'll change the name to "Bo & <Jo>" both where it is set and where it is asserted. The test should still require that Save() returns true and that the loaded name matches exactly, along with the tiles, stones and score.